When the Lab Features screen is recreated, for example after rotation or after process restoration, the lab menu is added again on top of the one the fragment manager already restored. This stacks duplicate menus in the same container. The screen should show exactly one lab menu however often it is recreated, matching how the digital key screen behaves.

Right now onCreate always starts a transaction that adds a new LabMenuFragment to frame_container and commits it. The comment even says this differs from DigitalKeyActivity. On recreation, SupportFragmentManager already restores the earlier LabMenuFragment from saved state, so the unconditional add leaves two instances in the container. They probably overlap visually, and both stay live in the fragment manager. I'll guard the transaction so it runs only when savedInstanceState is null, which is the usual pattern and, per the comment, what DigitalKeyActivity does.

I considered checking FindFragmentById on the container instead. The savedInstanceState check is simpler, though, and matches the sibling activity. The toolbar setup still runs on every create, which is right because it belongs to the activity's own views. I'll update the comment to say the behavior now matches DigitalKeyActivity. A test should recreate the activity, for instance with ActivityScenario.recreate, and assert that the fragment manager holds exactly one LabMenuFragment.